The camera acquisition classes (the Avantes, Mity, Andor and FLI grabbers among them) each keep a reference to the ZoomReset form under the name mainThread. That name is wrong. It points to the main window, not to a thread. Yet these classes run on worker threads and call Invoke on that same object to reach the UI, so the name misleads anyone reading the threading code. I want every grabber to name this reference for what it is, with consistent comments and no change in behaviour. The aim is to make future threading work easier to follow.

Each grabber class takes the ZoomReset form in its constructor and stores it in a private field called mainThread. The Avantes workloop reads all of its settings through that field: exposureGrab, averageGrab, AvantesCameraSelect, TSSpause, collectBreak, numExpsoureGrab, TSSAverageCount and interexposureGlobal. It hands spectra to mainThreadCallback and calls Invoke on myDelegate to redraw. InitializeAvantes marks cameraStarted and cameraEnabled at selectedCameraIndex through the same reference. The Mity, Andor and FLI grabbers use their field the same way, for serial-number matching, temperature, cooling, gain and the pause flag.

The problem is only the name. A field called mainThread that holds a Form, and that code on a worker thread calls Invoke on, reads as if it were a Thread. "mainThread.Invoke(mainThread.myDelegate)" looks like it is invoking something on a thread object. In fact it marshals onto the form's UI thread. The Mity class summary even says it reaches form controls "only through mainThread.Invoke", which makes the muddle explicit. Renaming the field to mainWindow says what the object is. It leaves the threading rule readable: worker code touches the window only via Invoke.

The constructors already name their parameter mainWindow. If I rename the field and keep that parameter name, the body becomes "mainWindow = mainWindow". That is a self-assignment that leaves the field null, and it would compile with only a warning. So the parameter also changes, to window. I could write "this.mainWindow = mainWindow" instead. But a distinct parameter name removes the trap entirely, and it keeps the field assignment unqualified like the rest of the code. This is the one spot where a pure rename could quietly change behaviour, so I will check every constructor, including AndorGrab's nested one and FliRealTimeGrab's.

I am not renaming members of ZoomReset itself. mainThreadCallback keeps its name, so the call becomes mainWindow.mainThreadCallback. That is slightly odd, but renaming a form method touches a different surface, and it can be a separate cleanup. Comments that mention the old field need updating too. That means the Mity summary and the note in FliRealTimeGrab's parameterless constructor saying the reference stays null, so FliWorkLoop needs the other constructor. Any other grabber or helper holding a ZoomReset under mainThread should get the same treatment so the project is consistent. I will search the whole solution for the identifier rather than trust that the four classes I know about are all of them.

Nothing about behaviour should move. The pause request is still consumed in the Avantes loop: the flag is reset to false before breaking out to AVS_StopMeasure. Exposure and averaging changes still stop and re-initialise the device and replace m_DeviceHandle. The redraw Invoke stays wrapped in a catch-all so a closing window does not kill the acquisition thread. The Mity unpowered-camera path still checks IsHandleCreated before invoking. The Andor loop still re-sends temperature, cooler state and gain every pass. The FLI loop still checks TSSpause before each frame.

Because this is a rename, the main check is that the solution compiles with no remaining reference to mainThread as a grabber field. Beyond that, a test should pin down that each grabber constructed with a window actually stores it, so the self-assignment mistake cannot slip in. For example, construct a grabber and confirm its loop reads the window's TSSpause, so a grabber whose pause flag is already set exits immediately. A short run of continuous and single grab on an available camera should show unchanged behaviour: spectra still arrive, pausing still stops the measurement, and exposure edits still take effect.